During migration, acceptance test items can be processed before the devices and hardware sets they belong to have been migrated. The device and hardware set blocks run in parallel with the acceptance block, so an acceptance item may point at a parent that doesn't exist in the target yet. That means it can fail or come out inconsistent depending on timing. Acceptance items should only be processed once every device and hardware set has finished migrating. This gives them the same parent-first guarantee that constancy items already get with respect to acceptances.

Today the migrate loop makes a first pass over the items. In that pass it sends devices, hardware sets and acceptance test items to their three blocks as it meets them. After the pass it calls Complete on the device and hardware set blocks and then on the acceptance block. It awaits only the acceptance block before sending constancy items. The existing comment says it outright: queued device and hardware set work keeps running in parallel with the acceptance and constancy work. So nothing ensures an acceptance's parent device or hardware set exists when the acceptance runs, and the outcome depends on scheduling.

The fix is to copy the barrier that already exists between acceptances and constancies. I'll send only device and hardware set items in the first pass, leaving acceptance items to fall through. Then I complete both blocks and await Task.WhenAll on their completions. After that, a second pass sends the acceptance items. Keeping the link-free staged passes fits the current structure better than wiring block links or tracking parents one by one. As with the acceptance barrier, a fault or cancellation in the device or hardware set block now throws at this await, and no acceptance items get sent. The items sequence is now enumerated three times instead of twice, so it still has to yield the same items on each pass. I'll adjust that comment and the one explaining why all four completions are awaited at the end, since the device and hardware set blocks are now awaited earlier. The final WhenAll stays, and awaiting already-completed tasks again costs nothing.

A test should use slow or gated device and hardware set handlers and check that no acceptance item starts before all of them finish. Acceptances should still finish before any constancy starts. A faulting device block should stop all acceptance and constancy items.